In the rift arch layout, the number of hoodoos, shards and fallen blocks is supposed to be picked once from a small range. Instead it comes out skewed toward the low end, and the extra random draws shift every feature generated afterwards. Each count should be picked once and spread evenly across its range, as the comments intend.

Right now the loops in the hoodoo section, Shards and FallenBlocks put the random call in the loop condition, for example `i < 3 + rng.Next(3)`. That bound is evaluated again before every pass, so each check draws a fresh number. For the hoodoos, the first three passes always run, but each still burns a draw. After that the loop continues at i = 3 only if the draw is above 0, and at i = 4 only if it is above 1. So five hoodoos is rarer than three. Shards and blocks have the same skew. The wasted draws also move the random stream that later code uses.

The fix is to draw the count once into a local before each loop and compare against it. The same pattern exists in the aqueduct, sunken realm, giant tree and witch cottage layouts, so I'm changing those too. The giant tree comment that describes the re-evaluation will no longer be true and has to go. Any given seed will now produce different scenes, so golden or snapshot outputs probably need regenerating. A test should check, over many seeds, that each count lands evenly in its range, and that the count itself takes exactly one draw.